The concrete target class has moved into the Activities namespace, so the search-result extensions no longer build against it. Search results mapped to DTOs must keep filling in their Target field from the relocated class instead of losing target data.

Both places in SearchResultExtensions that build a SearchResultDto take an ITarget and cast it with `as` to the fully qualified global::UiPath.UIAutomationNext.Target before calling ToTargetDto(). One is the per-result mapping; the other is the grouped mapping over g.Key. With the class relocated, that qualified name either fails to compile or, if something else answers to it, the `as` cast quietly yields null and the DTO goes out with no Target. The second case is the one I worry about because nothing would flag it.

The fix is to point both casts at global::UiPath.UIAutomationNext.Activities.Target. I keep the global:: form and the null-safe pattern so non-Target implementations still map to a null Target. Other files need `using UiPath.UIAutomationNext.Services;` or an Anchor2 helpers import for the types that moved alongside it. A test should check that a SearchResultDto built from a real Target, through both paths, has a non-null Target.